The HDX+ tab gives no way to see which transponders are in the reader's field. When several tags are present, there is no way to pick one and aim the next read or write at it. The buttons for locking a page and for the battery check also do nothing yet. Typing into the application program ID grid on a freshly opened form throws, because its first eight cells start empty. On tab 3, the transmit and receive command counters are each picked up from the other's list. The tool needs all of this to work so HDX+ tags can be handled in the field.

Today the key-press handler for the application data tab builds a string by calling Value.ToString() on cells 0 to 7 of the first row of HDXProgramId. That happens before the pressed key is applied. Form1_Load adds that row and sets its height, cell 11's checkbox and cell 10's "N/A", but it leaves cells 0 to 7 null. The first keystroke on a new form therefore throws. I could guard the loop against null, but a grid that starts at "00" in each byte cell is also what a user expects to see. Seeding the eight cells in Form1_Load fixes the throw and gives a sensible starting value, so I'll do that. The comment above the loop should then say the cells start at "00" rather than warn that it throws.

The tab 3 branch of the tab-change handler currently sets command_inc_Tx from listBox5 and command_inc_Rx from listBox6. For this tab the pairing is the wrong way round, so the counters start from the other list's count. Swapping the two assignments is the whole fix. Probably writeTXboxes and the receive path use listBox6 and listBox5 respectively here, but I want to confirm that against how those helpers pick their list box for tab 3.

Most of the work is the HDX+ inventory. The inventory request is 03 80 03 01. Its check byte comes from BCC_Calc1, padded to two characters, and the frame is prefixed with 01 like the other commands in this file. The frame goes out through writeTXboxes and Invenory_Receive_Bin_COM with the 450 timeout the other calls use. I expect the reply as a run of 10-byte records, each 20 hex characters: 01, a count, a status byte, the 6-byte UID and a BCC. A status of 00 or FF marks the end record and carries no UID.

So I loop over records while the record starts with "01" and stop at that end status, with a ceiling of 20 records. Each UID, the 12 hex characters after the status, goes into listBox7, which I clear first. progressBar3 shows while the call runs. Afterwards inventory_status reports how many transponders were found, green-yellow when there are any and red when there are none. I pause Textboxdata_Timer around that status update. How Invenory_Receive_Bin_COM pads or returns a short reply still needs a look, since the parsing indexes straight into the returned string.

Selecting a UID in listBox7 should set active_uid, so the next commands on tabs 0 and 1 are addressed to that tag. The Read_Hdx_Uid routine in the other file already chooses the addressed read (80 03 02 plus the UID) over the plain one when it gets a UID. I only set active_uid when SelectedIndex is non-negative, so clearing the list before a new inventory doesn't hand it a null item. The lock-page and battery buttons follow the existing pattern: they check the COM port label and otherwise show "Please connect the Microreader". They dispatch to USB_Transponder_Communication with cases 2 and 4, which I assume are the lock and battery paths there. The designer also needs the controls this relies on, including listBox7, progressBar3 and inventory_status, and the new button and list box events wired up.

A test should feed the parser a reply with two UID records followed by a 00 end record and expect exactly those two UIDs, in order, and a count of 2. A reply whose first record is already the end record should give an empty list, the red status and "0 Transponder(s) found". Typing a digit into the program ID grid right after load must not throw. Switching to tab 3 should start the Tx counter from listBox6 and the Rx counter from listBox5.